The warrant business object's COM class exposes no DeleteCompleted, DeleteFailed, SaveCompleted or SaveFailed events. Managed callers therefore cannot subscribe to them with ordinary C# event syntax. These events should be declared on the class, as on the other business objects, so callers learn when a save or delete finishes or fails.

The class in the ITEvent namespace declares only the COM methods for the warrant object, ending with GetXMLDocument and Refresh. None of the source-interface events are surfaced on it. The sink helper and event provider for __itWarrantBO already carry add_/remove_ pairs for DeleteCompleted, DeleteFailed, SaveCompleted and SaveFailed. That means the plumbing exists but has no event members in front of it. I am declaring the four events as public virtual extern, typed with the __itWarrantBO_*EventHandler delegates, so that the runtime wires them through the COM event interface. The Personnel, K9 and Complaint classes are getting the same treatment, and I want the warrant class to match them rather than asking callers to use the provider's add_ methods directly.

This only works if the delegates and __itWarrantBO_Event exist, and if the event provider implements that interface's events explicitly by forwarding to add_/remove_. Those pieces are going in alongside this change. I still need to check that the class's coclass attributes tie it to __itWarrantBO_Event, because without that link the extern events will not resolve. A test should create the object, attach handlers to SaveCompleted and SaveFailed, trigger a save, and confirm the handler fires with the error object.